The BeamMaker UI panels reach callback registration and interface lookup by casting trunk objects with `as ISupportServerChange` or `as ISupportGetInterfaceX`. A wrong type slips past the compiler and fails later as a null dereference. These calls should go through the objects' declared types, so mismatches are caught at compile time.

Here, if `__router` already exists, the code unregisters it from `sss` through an `as ISupportServerChange` cast. It then builds a new `SourceStartStopChangeRouter`, hooks `UpdateStatus` to `SourceStatusChange`, registers the router and calls `EventRefresh`. Each of those three calls goes through the same `as` cast. If `sss` ever lacks that interface, the cast gives null and the call throws a `NullReferenceException` that says nothing about the real cause. The declared type of `sss` probably already exposes `RemoveCallback`, `AddCallback` and `EventRefresh`, so the cast adds nothing but risk. I still need to check that declaration, because the code must compile without the cast.

Switching to a hard cast would only turn the null into an `InvalidCastException`, still at runtime. I prefer calling the members directly. The order stays the same: unregister, register, then refresh. I'll make the same change for `_bmTrunk` and `sourceStartStop` in the sibling views. Tests should check that the old router is removed before the new one is added, that status changes still reach `UpdateStatus`, and that the refresh still fires once.